Several local variables in the wave-spawning code have names that hide what they hold. There is `mobsPerWave_`, which sits next to the field `mobsPerWave`. There are `dude`, `boss` (which holds an array), `script`, `sc`, and `levelCount` (which is really an index). In the boss spawner, `prefab` holds a boss name while another variable holds the actual prefab path. A similar capitalised `Camera` local appears in the end-of-level handler. These names make the code hard to read and easy to misuse. I want them renamed to say what they hold, with gameplay behaviour left exactly as it is.

The wave controller uses a number of local names that do not fit what they store. In the difficulty block, `mobsPerWave_` is a copy of the field `mobsPerWave` that gets overridden to 15 on Normal and 20 on Hard or Uber. It differs from the field only by a trailing underscore, and it then feeds the `maxMobs` formula. In `laneClear`, the sphere-overlap results are called `mobList` even though they are any colliders, and the tag check only comes afterwards. `CheckForRat` stores all mobs in `dude`. The pause code keeps an array called `boss` and a loop variable called `thisboss`. The mob spawner calls the `Mob` component `script`, and the tutorial code calls the `GoblinTutor` component `sc`.

The boss spawner is the worst case. There, `levelCount` is actually an index into `All_Mob_Names`. The string it returns is stored in `prefab`, but it is a boss name: it drives the switch on "Thargor", "Speedy" and the rest, and the "The Obliterati" check. The real resource path is then fetched into `bossPrefab`. Two variables with prefab in their names hold different kinds of data, and that invites a future mix-up. I'll rename them to `bossIndex` and `bossName`, and keep `bossPrefab` for the path because that name is already accurate.

The rest follow the same rule: name the variable after what it holds. `mobsPerWave_` becomes `waveSize`, which no longer collides visually with the field. `mobList` and `checkForMob` become `hits` and `hit`, because they are raw overlap results. `dude` becomes `mobs`. The boss array becomes `bosses`, with `boss` as the loop variable. `script` becomes `mob`, and `sc` becomes `tutor`. In the end-of-level handler, a local named `Camera` shadows the Unity type name, so I'll rename it `mainCamera` at the same time. I considered reusing the field `mobsPerWave` directly instead of a local copy, but the field is still read elsewhere. The boss index calculation divides `level` by it, so overwriting it with the difficulty value would change behaviour. A local copy is the right shape, and only its name needs to change.

This is a rename only, so every expression has to stay byte-for-byte equivalent apart from identifiers. That includes the `(int)` cast placement in the `maxMobs` formula, the exact Y comparison in `laneClear`, the `GetComponent` string lookups, and the `firstRealBossIndex - 1` offset. I need to catch every use in each scope. In the boss method that means the switch, the `GetBossMobPrefab` call and the Obliterati branch. In the spawner, it means the later `PauseMob(true)` call under `wavePaused`. A missed reference would either fail to compile or, worse, bind to a field with the same name.

The local `prefab` in the regular mob spawner and in the tutorial code really does hold a prefab path, so it keeps its name there. Only the boss method's `prefab` was misleading. The comments already describe the logic correctly and need no rewording, since they refer to concepts, not the old variable names.

For verification, compiling is the main check. Beyond that, a quick play-through should show unchanged behaviour. Normal difficulty with three waves should still report 90 total mobs in the wave progress. A lone rat should still be removed after five seconds. Pausing should still pause every boss. Boss levels should still pick the same boss, and The Obliterati should still spawn as three copies. Finishing the last level should still reach the end-game path with the music control found on the main camera.